In the garage, buying an upgrade repaints the whole tank with the hull's shader material. That overwrites the tracks' own material, and the guns' too. Upgrading should change the look of the hull only, so the tracks and guns keep their own materials.

Right now SetShipShader in GaragePlayer collects every Renderer under the tank with GetComponentsInChildren and assigns the given material to each one. Guns and tracks are included. The material passed in is made from the hull's own material, so pushing it onto the tracks is wrong. It also makes SetGunShader partly redundant, and the two probably fight over the gun renderers. The fix is to set sharedMaterial only on shipInfo.MeshRenderer. I prefer that to filtering the child list for tracks and guns, because the hull is the one renderer the material belongs to. Anything added to the tank later then keeps its material without a new exclusion. I still need to check whether any other caller relied on the blanket repaint, for example to tint extra hull parts.

For the test, I'll extend the existing garage upgrade test for US_M4_Sherman. Before any taps, I grab the first renderer in ShipInfo.Tracks and keep its sharedMaterial. After the Armor and Gun upgrades are applied, I assert with Assert.Same that the track still holds that exact material instance, not just an equal-looking one.